Replaying a recorded CCD file can crash when a line carries a sensor id that is not configured, i.e. one not below ccdNumbers. Such a line should end playback cleanly, the way a short line does. Separately, resizing the ccd panel before its first load throws. Both should be handled gracefully.

In timer1_Tick, a line is stored whenever its field count equals ccdClass.width + 1 and play is not paused. The sensor id in byteStr[0] is never compared against the configured sensors. A recorded line naming a sensor id of ccdNumbers or higher therefore gets used as an index into per-sensor storage and probably throws. The cleanest fix is to add that bound to the same condition. A bad id then falls into the existing else path, which already ends play with the "播放意外结束" message, so I don't need a new error branch. A test should rewrite line 1 of a recording with id ccdNumbers, tick once, and expect no exception plus that console message.

ccd_SizeChanged calls reAdustCompoments unconditionally. A new ccd control fires SizeChanged while being sized, and at that point ccdClass.ccds can still be null before ccd_Load has run, so the layout probably dereferences null. I'll skip the call while ccds is null, since the first load lays things out anyway. A test should null ccds, resize a fresh ccd, and expect no exception.